The player's keyboard and mouse-wheel handling is hard to follow because the handlers it calls have names that do not describe what they do. The Up and Down keys and the wheel go through methods whose names suggest queue processing and playback syncing. The bracket keys and F1 to F3 fetch commands whose names talk about time shift and delay. F and H use commands named only after the key. Every handler and command should have a name that says what it does, while each key and the wheel keep exactly their current behaviour.

In PlayerInputControl, the key handler maps each key to a method or a command fetched from playerHost and run through ExecuteCommand. C and Capital flip the MenuCommentOn check state and then call OnFilterChangedAsync. Up calls ProcessQueueAsync and Down calls SyncPlaybackAsync. The mouse-wheel handler calls the same pair: a positive Delta goes to ProcessQueueAsync, and anything else, including zero, goes to SyncPlaybackAsync. Oem4 and Oem6 run GetTimeShiftCommand with 1 or 5 and -1 or -5, where Ctrl picks 5. F1, F2 and F3 run GetDelayCommand with -0.1, 0.1 and 0. F runs GetShortcutFCommand. H and Ctrl+L both run GetShortcutHCommand.

The problem is naming, not behaviour. The comments and the keys make it clear, or at least probable, what these calls really do. Up/Down and the wheel change the volume. The brackets shift the comment timing. F1 to F3 shift the subtitle timing. F steps one frame. H toggles subtitles. C toggles comments. Names like ProcessQueueAsync or GetShortcutHCommand hide that, so anyone reading the key map has to jump to each definition to learn what a key does.

I'll rename the calls to say what they do: RaiseVolume and LowerVolume, ToggleCommentsOnOff, GetShiftCommentsCommand, GetShiftSubtitleCommand, GetNextFrameCommand and GetSubtitleOnOffCommand. I could instead add comments at each call site and leave the names as they are. But the same misleading names would still show up wherever else they are used, and comments drift out of date. Renaming at the definitions fixes every place they are used at once. I'm keeping the arguments and the key conditions exactly as they are, so only the identifiers change.

The definitions live in other files, so they must be renamed there too. That probably means the methods on this control or its partial half, and the command getters wherever they are declared against playerHost. I need to check that nothing else, such as XAML bindings, menu handlers or other controls, still refers to the old names. Dropping the Async suffix from the volume and comment-toggle methods matters. If those methods really return a Task, the new names would be misleading in a different way. If they are async void event-style handlers, the suffix was wrong to begin with. I'll check the signatures before settling the names. ToggleCommentsOnOff takes the same (sender, e) pair as OnFilterChangedAsync did, so if it is also hooked up as a menu event handler, that wiring has to move with it.

Some edge cases must survive the rename unchanged. The wheel must still treat a zero Delta as "lower", because the condition is strictly greater than zero. H and Ctrl+L must still share one command, as the comment says. The C handler must still update the check state before calling the toggle, so the toggle reads the new state. The order of the if blocks stays the same. The blocks are independent ifs, not else-ifs, so the order cannot change which handlers fire for a key.

A test should pin down the key map itself. Up and a positive wheel delta raise the volume. Down, a negative delta and a zero delta lower it. Oem4 passes 1, or 5 with Ctrl. Oem6 passes -1 or -5. F1, F2 and F3 pass -0.1, 0.1 and 0 to the subtitle shift. F triggers the next-frame command. H and Ctrl+L trigger the same subtitle toggle. C and Capital flip the comment menu state and then toggle comments.